The options dialog leaves an empty band, one checkbox row tall, between the first checkbox and the second visible one. Every control below it, through the radio buttons, the list group box and the OK/Cancel buttons, sits that much lower than it should, and the window is taller than its content needs. It looks like a row is missing. The options should stack evenly at the usual row pitch with no gap, and the window should shrink to fit. This is part of a wider pass fixing layout glitches across the app's windows.

Right now the form places checkBox1 at the top, and checkBox3 through checkBox7 follow at y = 54, 76, 98, 120 and 142. That is a steady 22‑pixel pitch, but it starts one step late. The y = 32 slot, where the next row after checkBox1 would go, holds nothing. The radio buttons sit at 166 and 188, groupBox1 at 212, the two buttons at 350, and ClientSize is 398 × 382. The controls are added to the form as checkBox1 and then checkBox3, so checkBox2 probably no longer takes part in this layout. Its row was left behind as dead space. I should still confirm that nothing else in the file places or shows checkBox2.

The fix is to close the gap, not to fill it. Everything from checkBox3 downward moves up by exactly one row, 22 pixels. checkBox3 lands on 32, where the missing row was. The other checkboxes become 54, 76, 98 and 120. radioButton1 and radioButton2 become 144 and 166, keeping the slightly larger step between the last checkbox and the first radio button. groupBox1 moves to 190, and button1 and button2 to 328. The window's client height drops from 382 to 360 by the same 22, so the margin under the buttons stays as it was. The widths, sizes, x positions and TabIndex values stay untouched.

I could dock the controls in a flow or table layout panel so gaps like this can't reappear. But this is designer‑generated code with fixed coordinates throughout. Changing the layout model would mean reworking the designer file and retesting how the form sizes under Mono, which is a concern elsewhere in this same pass. A uniform shift keeps the fix small and keeps the designer able to open the form. Simply moving checkBox3 alone would be wrong, because it would collide with nothing yet leave the remaining gap further down.

The edge cases are about relative spacing. Each control must move by the same amount, or the radio buttons could overlap the checkboxes or the group box could cut into them. The group box's inner controls, listBox1 and button3, are positioned relative to the group box, so they need no change. The bottom buttons must still clear groupBox1: it now ends at 190 + 130 = 320, and the buttons start at 328, the same 8‑pixel gap as before (212 + 130 = 342 against 350). AcceptButton and CancelButton assignments are unaffected.

Related polish in the same pass touches other windows. On the progress window, labels become 16 pixels tall instead of 13. The error window gets a Load handler that forces the list view to lay out again so its column headers draw under Mono. Those are separate files and don't constrain this form, except as a reminder to check the result on Mono as well as on Windows.

For verification, there is little to unit‑test in a fixed layout, but a check could open the form and assert a few things. The vertical order of visible controls is strictly increasing. Consecutive checkbox tops differ by 22. No two visible controls' bounds intersect. The bottom of the lowest control plus a small margin fits within ClientSize.Height. Visually, the dialog should show no blank row under the first option, and the window should be no taller than its content needs.